The undo/redo stack manager treats stack handles inconsistently. A handle that holds the same Guid as a stack's handle, but is boxed separately, finds the stack in the lookup table, yet clearing or pushing onto the current stack through it does not refresh the undo/redo UI. Destroying the active stack through such a handle does not fall back to the default stack, and it may even get past the guard that protects the default stack. Selecting a stack with either SelectStack overload also leaves the UI stale. Handles should be matched by value everywhere, and selecting a stack should refresh the UI.

Handles are boxed Guids held as object and used as keys in the _StackMap Hashtable. The Hashtable finds a key by value through Equals and GetHashCode. The checks against _CurrentHandle and _DefaultHandle use ==, which on object compares references. So a caller who rebuilds a handle from the same Guid gets the right stack back from the map, and then fails every "is this the current stack" check. The code even has a comment telling callers to keep the exact object returned by CreateStack or DefaultStackHandle. That asks callers to work around a bug, and it is easy to break. I could tell callers to intern handles, but value comparison matches how the map already behaves. So I am switching those comparisons to Equals and rewriting the comment to say handles compare by Guid value.

The default-stack guard is the most serious case. If an equal but separately boxed default handle passes the reference check, the code goes on to look up and remove the stack under that handle. I will write it as _DefaultHandle.Equals(stackHandle), so the call goes through the known non-null default handle. At the other sites I call stackHandle.Equals. A null handle would probably already fail at the Hashtable indexer before reaching those checks, but I want to confirm how null is handled at the top of each method. Separately, both SelectStack overloads change _CurrentStack without calling UpdateUndoRedoUI. I will add that call and drop the comment that records the omission.

Tests should do four things. Create a stack, box a fresh copy of its Guid, and check that clearing and pushing through that copy refresh the UI when the stack is current. Check that destroying the current stack through the copy switches back to the default stack. Check that destroying through a copy of the default handle is refused. Finally, check that each SelectStack overload refreshes the UI.